The damage method on characters returns an amount actually removed that does not always match the real change in stored HP. This is most visible when HP sits above MaxHP after negative damage has healed past it. The returned value should equal exactly what the stored HP lost or gained, so callers react correctly.

The method takes a previous value from the Current property, clamps Current minus damage between 0 and MaxHP + Defence, then reads Current back to compute damageReal. Every read goes through the property getter. The setter writes the backing field _currentHP. The getter probably does not just return that field; it may clamp to MaxHP or otherwise adjust the value, and I still need to check it. If it does, the previous value, the base for the subtraction and the value read back can all differ from what is stored. Negative damage that pushes HP above MaxHP is the likely case where damageReal goes wrong.

I'll read _currentHP for the previous value, the subtraction base and the final difference. The assignment stays through Current so any setter side effects still run. I'll leave the Current.IsZero() guard as is, and DamageTaken still records the raw damage. A test should start with HP above MaxHP (Defence greater than zero), apply positive and negative damage, and check that the return value equals the change in _currentHP.